Two comments in the PICkit command's main flow name exit codes that do not match what the code does. One mentions UnexpectedException and the other CannotConnect. They should name the codes the program actually reports, so that readers are not misled about error behaviour.

In the exception handler, errcode is set with `(ex as ExitException)?.exitCode ?? EExitCode.InternalError`. Any exception that is not an ExitException therefore ends up as InternalError. The comment above that line says such exceptions are reported as UnexpectedException, which is wrong. The second case is the branch where `parsedArgs.PendingArgs().IsEmpty()`. There DetectPICKit is called before the "no actions" ArgumentError is thrown. The comment says a missing programmer is reported as CannotConnect, but I believe DetectPICKit raises ToolNotFound when no programmer is present. I still need to check DetectPICKit to confirm that before I rely on it.

These are comment-only fixes, and no code changes. I'm aligning the comments with the behaviour rather than changing the codes themselves, because callers and scripts may already depend on the exit codes. Nothing needs a test beyond what already exists. If one is wanted, a test could check that running with no actions and no programmer attached gives ToolNotFound, and that a non-ExitException gives InternalError.